The addon structs that embed an AtkUnitBase, such as AddonEnemyList, AddonFlyText, AddonFriendList, AddonGoldSaucerInfo and AddonGrandCompanySupplyList, expose forwarding members that no longer line up with what AtkUnitBase offers or what callers use. Code that calls these members through the addon types fails to compile or binds to the wrong shape. The forwarding surface should match on every one of these addons: GetGlobalUIScale as an instance call, a button lookup by node id, FireCallback with no result, and a read-only DepthLayer. Plugins should then be able to call them as before.

Each of these addon structs holds an AtkUnitBase and repeats a set of small, aggressively inlined members that forward straight to it. Right now that set makes promises the underlying type probably does not keep. GetGlobalUIScale is declared static. FireCallback claims to return a bool. LoadUldByName takes a CStringPointer. DepthLayer has a setter that writes through to AtkUnitBase.DepthLayer. The button lookup is published as GetComponentButtonById. SetFocusNode names its optional arguments setCursorFocusNode and focusParam. Wherever AtkUnitBase disagrees on these points, the forwarding body does not compile, or callers that use the expected names and types break.

The cause is that the wrappers have drifted away from the AtkUnitBase signatures they forward to. The fix is to make each wrapper mirror the target again. FireCallback becomes void and simply forwards the call without returning anything. LoadUldByName takes a byte* name and keeps the defaults a3 = 0 and a4 = 6. DepthLayer becomes a get-only expression property. SetFocusNode keeps its bool return and its defaults but renames its parameters to a3 and a4, matching what is passed on. The meaning of those two arguments is unclear, so I won't invent descriptive names for them here. GetGlobalUIScale loses static and becomes an instance member that reads through the embedded field.

The button lookup is the one place where the public name and the forwarded name differ. The wrapper is exposed as GetButtonNodeById, but it still calls AtkUnitBase.GetComponentButtonById. I keep it that way rather than renaming the underlying call, because the wrapper name is what callers bind to, probably through existing plugin code. The other option would be to change AtkUnitBase or add a second alias. That would widen the change and leave two names for one lookup.

I am not making these edits in one addon alone. The same members appear in several addon structs, and they differ in small ways. Some mark each member unsafe individually, while others are unsafe at the struct level. Some write SetFocusNode's default as default(uint) and others as 0. Every addon needs the same set of signature edits, so that the addon types stay interchangeable from a caller's point of view. Further addon files beyond the ones I have open probably carry the same block and need the same treatment. I still need to check each one for leftover copies of the old signatures.

A few edge cases matter. Removing the DepthLayer setter means any caller that currently assigns through an addon's DepthLayer stops compiling, and I need to look for such writers. Making FireCallback void breaks any caller that checks its result. GetGlobalUIScale turning into an instance member breaks static call sites such as AddonEnemyList.GetGlobalUIScale(); those callers have to go through an addon pointer instead. Callers that pass SetFocusNode's optional arguments by name need the new names. Callers of LoadUldByName that pass a CStringPointer need a byte* instead.

A useful test, probably a compile-level or reflection check, should confirm several things for every addon type. GetGlobalUIScale is non-static. FireCallback returns void. LoadUldByName's first parameter is byte*. DepthLayer has no setter. GetButtonNodeById exists and GetComponentButtonById does not appear on the addon types. It should also check that the wrapper signatures match one another across all the addon structs, so no single file drifts again.